In the robot brake and E-stop monitoring settings, a cleared numeric field is saved as 0, but the field itself stays blank. An empty brake delay should mean the standard default delay, not 0. After saving, each field should show the value that was actually stored.

Right now, after the write attempt, the remembered values are taken from the fields with a null fallback of 0. So m_currentBrakeDOut, m_currentBrakeDelay, m_currentEMonDIn and m_currentEMonDelay become 0 whenever a box is empty. The box keeps showing nothing, so the screen and the remembered state disagree. For the brake delay, 0 is also the wrong fallback. RobotMaster.BrakeDelayMSDefault is the sensible value when the user leaves it blank. I'll use that constant rather than a hard-coded number, so the UI follows the model's default. The cast to uint is probably needed because of how that constant and the field are typed, which I still need to check.

I'll assign the resolved value back to each control in the same statement that updates the remembered field. That keeps the control and the remembered value identical, so IsChanged stays false afterwards as the comment promises. The other three fields keep 0 as their fallback; only the delay's default changes. A test should clear each box, save, and then check two things: the brake delay box shows BrakeDelayMSDefault and the others show 0, and IsChanged reports false.